Selecting a different slot in the event group remap control currently counts as a configuration change. The editor reports ConfigChanged, and the config can come back with blocks even though the user only looked at another slot. Browsing the slots should raise nothing and store nothing. Only a real edit to a slot's values should do that, so that the editor's changed state stays trustworthy.

When a slot is chosen, the control copies that slot's stored bytes into the combo boxes with Gui.Helpers.Ux.setComboBox. Only the From and To boxes are detached during this load, through turnOffChangeDetection and turnOnChangeDetection. The other boxes, such as comboBoxTSC, keep their handlers, and those handlers probably go through eventRemappingChanged. So filling them counts as an edit: a half-loaded slot gets written back and ValueChanged is raised. eventRemappingChanged bails out only when no slot is selected.

I could detach every box the same way, but their handlers probably do work that is still wanted during a load, such as showing the right boxes for the current values. Instead I'll add a loadingSlot field. I set it before the bytes are put into the boxes and clear it after change detection is turned back on, and eventRemappingChanged also returns early while it is set. That way the visibility logic still runs but nothing is stored or raised. The comments about detaching and about eventRemappingChanged need to say this too. The flag is reset at the end of the method. If setComboBox throws partway through, it would stay set, which still needs a look. The test should clear changes, set comboBoxEventGroupRemapNumber.SelectedIndex to 1, and then assert that no further ConfigChanged is raised and that GetCurrentConfig(true).Blocks stays empty.